The customer display shows stale characters: when a line is shorter than 20 characters, leftover text from the previous message stays visible on that row, because only the new text's length is written. Each line sent to the pole display should fill the whole 20-character row and end with a CR, so every update fully replaces what was there before.

Right now line1 and line2 are padded to 20, but then Substring(0, Math.Min(20, length)) takes only the original length, which throws the padding away. "Total" goes out as 5 bytes. The display only overwrites those positions and leaves the rest of the row as it was, and no row terminator follows. The fix is to always take exactly 20 characters after PadRight(20) and append "\r", so "Total" goes out as 20 bytes plus CR. I also update the comment above, which still says lines are never padded. I prefer this to sending a clear-screen command before each write, because fixed-width rows overwrite cleanly whatever the protocol.

Non-ASCII characters still become '?' through Encoding.ASCII. A null line1 or line2 would throw here, the same as before; I'm not changing that. I still need to check that every protocol branch (ESC/POS, the cd5220/utc one and the others) accepts a trailing CR after its row command. Any branch that adds its own terminator would then send two. A test should check that short, exactly-20 and over-20 inputs each encode to 21 bytes ending in 0x0D.